The helper class that turns Visual Basic conversion constructs (CType, TryCast, the conversion functions, and conversion from Object to a typed value) into C# has a name that says nothing about what it does. Every caller that needs a conversion method name or wants an expression cast to a target type has to go through that name. This makes the assignment and conversion code in this file hard to read and hard to search. The class should have a name that states its purpose. Every caller across the project should use it, and the generated C# must stay exactly the same.

This file builds C# assignments and comparisons. It relies on the conversion helper in a few places. When the source expression is Object and the source is not an array, it calls ConvertExpressionToType with the target type name plus generics and array suffix. It passes either `_g335.None` or the current Category, and it uses the `addedCast` out flag to decide whether to take the converted text. In other places it calls GetConversionMethod: four times with `_g335.String` to detect an expression that already starts with the string-conversion call, and also with the target category to wrap an expression when converting from Object or from a bidirectional type. All of these go through the class named Copyright_LorriVik_g2111.

The behaviour itself is fine. The problem is that the name tells a reader nothing. These call sites sit in tangled branching that checks categories and strips or adds parentheses. Someone reading `Copyright_LorriVik_g2111.GetConversionMethod(category)` has to jump to the definition to learn that it returns a cast or conversion call name. I want to rename the class to CastConversions, which says it owns the VB-to-C# cast and conversion logic: ConvertCType, ConvertTryCast, ConvertConversionFunctions, ConvertExpressionToType and GetConversionMethod.

I am doing a plain rename, not adding a wrapper or an alias. A `using` alias would have to be added in every file and would leave the old name in the definition. A forwarding class would double the surface and invite mixed use. The methods are already static and referenced by class name, so changing the qualifier at each call site is a mechanical edit. It cannot alter overload resolution or arguments. I keep the method names and signatures exactly as they are, including the out parameter on ConvertExpressionToType.

The same sweep reaches other poorly named helpers that the related files depend on. `_g2003` becomes ArrayFunctions, `_g2169` becomes GenericTypeOfUtil, `_g3277` becomes DeclarationFormatter, and `_g1097` becomes ConditionalCompilationTracker in method signatures such as the member-variable converter and the line converter on Copyright_LorriVik_g2281. In this file only the conversion helper's references change. The rest, including the other helper classes like `_g558`, `_g290`, `_g1442` and `_g1208`, stays as is. The class definition itself and every other caller need the new name too. That includes the member-variable converters that call ConvertCType, the line converter that calls ConvertConversionFunctions and ConvertTryCast, and the cast-simplifying code that calls GetConversionMethod for inner and outer types. I will search the whole project for the old identifier so none is left. A leftover would be a compile error, so the build itself catches any I miss.

I need to check whether the old name is used anywhere outside compiled code, such as reflection or a string lookup by type name. If so, that place needs updating or a note, because the compiler will not catch it. The same applies to the other renamed helpers.

Since the output must not change, the test is conversion parity. Existing converter tests should pass unchanged. I would also add cases that reach these paths. One assigns an Object-typed expression to a typed variable, which goes through ConvertExpressionToType. One uses an expression already wrapped in the string conversion method, to check the parenthesis-matching branch still recognises it. One converts between Object and a bidirectional category, which wraps the expression in the conversion call. The C# text from each should match what the current build produces.